The card-offering gates have no test coverage. Nothing pins down that combo cards stay hidden until every partner card is held, or that a stand's upgrade appears only once its stand is owned. The same goes for the Phantom Blood rules. The Pillar Men cards need Stone Mask and shut each other out, and Bubble Launcher needs both Bubble Cutter and Hamon Breathing. A regression in any of these would quietly offer cards that break builds or the intended progression. Tests should lock these rules in.

The test base class already has helpers like Lost and AimAbove, and tests pick cards through Host.Pick. There is no short way to ask whether a card would be offered to `me`. The gate lives in CardGate.Allowed, which takes a card and a player, so I'll add a small protected Offerable(title) helper that resolves the card with Host.Card(title). That keeps each assertion to one readable line, and every future gate test can reuse it. I won't build a fake draw pool, because asking the gate directly tests the rule itself and not the randomness of offers.

The first test walks a JoJo combo chain step by step. Red Bind is blocked until Magician's Red is held. Crossfire Special needs Red Bind too. Magician's Red should stop being offered once it is owned, which checks that duplicates are excluded. Platinum: The World stays blocked until Star Platinum is picked, and I assert that blocked state at the very start before anything is picked. Ordering matters here: each assertion runs after exactly the picks that should change it, so a gate that checks only one partner fails.

The second test covers Phantom Blood. Shining Arm Blades opens with Stone Mask and closes again once Divine Sandstorm is taken, which checks mutual exclusion between Pillar Men. Bubble Launcher must stay blocked with only Bubble Cutter and open once Hamon Breathing is also picked. Separately, the Ripple beam throttle in the Phantom Blood section reads a default of 0 when no entry exists. That only works while Cine.Now is already past the attack span, so I'll fire on a missing entry explicitly.